TdTemporalUpdate can only be constructed today through its protected overloads, which skip member validation. Parser and builder code in the assembly needs an internal way to build the node, with or without location info, that checks the update statement first.

Right now TdTemporalUpdate has a protected constructor taking validTime, update and an int __filler that goes straight to base(0), and the filler's purpose is to tell this overload apart from the others. Probably a ref LocationInfo overload also exists. Nothing internal checks the update argument before the node is built. Many sibling nodes, such as TdSampleId, TdCaseSpecificPhrase and TdsRemark, are getting the same pair of internal constructors, so I am following that shape. Writing a separate validating method would not work well, because the check has to run before the chained this(...) call. So I put MemberValidation(update) inside a conditional on the validTime argument. Only update is validated. validTime is an Option and needs no check.

I will add two internal overloads. The first chains to the __filler constructor. The second takes ref LocationInfo and chains to the location-taking constructor. Both keep ExcludeFromCodeCoverage, like the others. The existing protected constructors stay unchanged. I still need to check that MemberValidation(SqlDataManipulationLanguage) exists on this type. Tests should show three things: an invalid update, probably null, is rejected through both internal overloads; a valid update gives a node with the same validTime and update; and the location overload keeps the supplied location.